The ID upload screen's result handling is hard to read and review. The byte buffer read from a picked file or a camera photo is called `data1`. A decoded bitmap is called `_bitmap`. The camera photo file is called `backImageFile` even when the front of the ID is being captured. A temporary bitmap local is repeated in every front/back branch. I want this code cleaned up so the names say what each value is and the repetition goes away, in line with the other KYC views. Behaviour must not change, including the upload-size limit, the front/back routing and the previews.

The result handler has three paths: a picked document, a bitmap compressed to PNG, and a camera photo read back from `CurrentPhotoPath`. Each path ends in the same pattern. It reads bytes into `data1` and checks `data1.Length < 5000000`. It then stores the bytes in `ViewModel.IDFrontBytes` or `ViewModel.IDBackBytes` depending on `IsForIDFront`, and sets the preview. For a PDF the preview is the `pdf_image` drawable. Otherwise a bitmap comes from `CommonAndroid.GetImageBitmapFromBytes`, is put in a local `imageBitmap`, and is handed straight to `SetImageBitmap` on `idfront_image` or `idback_image`.

Nothing here is functionally broken. The problem is that the names mislead. `data1` says nothing, and it also looks like a sibling of the `data` intent parameter. `backImageFile` is wrong half the time, because the same file serves both sides of the ID. So I'll rename the buffer to `fileBytes`, the file to `photoFile`, and `_bitmap` to `decodedBitmap`. That last name matches what the neighbouring KYC view now uses for its equivalent local. The `imageBitmap` local is written once and read once in every branch, so I'll pass the `GetImageBitmapFromBytes` call directly into `SetImageBitmap`. That also removes the awkward repeated declarations of the same name in sibling blocks.

There is also an explicit `(byte[])` cast on the result of `CommonAndroid.GetByteFromStream`. If that method already returns `byte[]`, the cast is noise and can go. I still need to check its signature, because if it returns `object` or some other type, dropping the cast will fail to compile. I could go further and pull the repeated front/back store-and-preview logic into a helper. That would be a bigger structural change than this cleanup calls for, and it would make this file differ in shape from the sibling views that are getting the same light treatment. I'll keep the branching as it is and change only names and the single-use locals.

I have to leave some things exactly as they are even though they look odd. The throwaway `ImageView` with `SetImageURI` stays. The `BitmapFactory.DecodeFile(GetString(Resource.String.imgPath))` call stays, and it only gets a better name for its result; removing it would be a behaviour change, however unlikely anyone depends on it. The threshold stays strictly less than 5,000,000 bytes, and the comment about 4,999,999 being accepted still describes it correctly. The PDF-first, PNG-last ordering, the `Extension` assignments and the `using` on the input stream are untouched. Inlining the bitmap doesn't change its lifetime, because the local was never disposed anyway.

Other files change alongside this one. The proof-of-address view gets the same inlining of single-use bitmap locals and the same `decodedBitmap` rename. The personal-info and imprint views get descriptive names for their HTML fragments. The imprint view also replaces the literal `0` flag with `HtmlCompat.FromHtmlModeLegacy`, which is the same value. Keeping the vocabulary aligned across these views is part of the point.

Since this is meant to be behaviour-neutral, tests should pin down the observable outcomes on each of the three paths. A 4,999,999-byte input is stored and previewed. A 5,000,000-byte input shows the size alert and leaves both the stored bytes and the preview unchanged. `IsForIDFront` decides whether the bytes go to the front or the back. A PDF gets the placeholder drawable and `.pdf`-style extension handling, while JPEG and PNG get a decoded bitmap preview. Running these before and after the edit should give identical results.